The custom slider control reloads its track and knob pictures from the embedded resources every time it paints, and again on every mouse move while the knob is dragged, just to read the knob's width. Each access probably produces a fresh bitmap that is never released, so dragging or hovering a slider churns memory and GDI resources and can make the UI sluggish. The slider should look and behave exactly as it does now (normal, hover and selected knob, same value mapping), but without repeatedly reloading images during ordinary painting and mouse interaction.

Today `OnPaint` reads `Resources.MP_SLIDER_LEFT_NORMAL` and `Resources.MP_SLIDER_RIGHT_NORMAL`, then builds a resource name from `"MP_KNOB_"` plus `m_knobState` and calls `Resources.ResourceManager.GetObject` on it. `MoveTo`, which runs on mouse down and during dragging, reads `Resources.MP_KNOB_NORMAL` only to take its `Width`. Generated resource accessors most likely hand back a new `Bitmap` on every call, and none of these are disposed. So every repaint allocates three bitmaps and every drag step allocates one more, all left for the finalizer. That is the cost I want to remove.

The track and knob images are the same for every slider and are never modified, so I will load each one once into `static readonly` fields: left, right, and the normal, hover and selected knobs. With the images held as objects, the string state `m_knobState` no longer earns its keep. I will replace it with a `Bitmap` field `m_knob`, initialised to the normal knob, and `SetKnobState(string)` becomes `SetKnob(Bitmap)`, which still stores the value and calls `Invalidate`. This also removes the string-built lookup. A mistyped state there would silently give a null knob, whereas the typed resource properties fail at compile time. I considered caching per instance, the way the button control has to because its picture name varies, but for the slider that would only multiply identical copies. A dictionary keyed by the state string would keep the lookup without reason. The combo box gets the same static treatment.

Edge cases matter here. Because the bitmaps are shared, no slider may ever dispose them, and I need to check that nothing in the control or its callers does. Drawing from shared bitmaps assumes all painting happens on the UI thread, which is probably already true. The instance initializer for `m_knob` reads a static field, and that is fine because statics are initialised first. A missing resource would now surface as a type-initialisation failure on the first slider rather than a null during paint. `MoveTo` will keep using the normal knob's width for the position ratio, as it does now. That still assumes all three knob images share the same width, and I am not changing that.

Every state transition has to be remapped faithfully. Mouse enter picks selected when dragging and hover otherwise. Mouse leave resets to normal only when not dragging. Mouse down sets selected. Mouse up chooses hover or normal depending on whether `ClientRectangle` contains the pointer. `KnobLeft` and the track placement keep taking sizes from the same images.

A test should pin down three things. The knob image after each sequence of enter, down, move, leave and up must be the expected state image. Two sliders must reference the same bitmap instances. The `Value` produced by `MoveTo` for given x positions must be what it is now, clamped between minimum and maximum. Repeated `Invalidate` and paint cycles should not allocate new bitmaps.